Switching the device on the data source settings page goes wrong in two ways. The auxiliary analog input check boxes can push the previous device's channel selection into the newly selected device's settings, so the new device ends up with channels the user never chose. On headstages with a dual connector or with no connector, the MEA layout combo boxes can also put the ExtI32 layout in the wrong box, or leave it out. After a device change, the settings and the layout choices should match the new device, with the same rules the combo boxes were built with.

When the device changes, the settings page reloads the aux analog check boxes through InitAuxAnalogInCheckBoxes(true). It does this while OnCheckBoxAnalogChannelCheckedChanged is still attached, and the existing comment says so on purpose. InitAuxAnalogInCheckBoxes probably sets the boxes one at a time. Each change fires the handler, and the handler probably writes the state of all boxes back into control.Settings.DataSource. The boxes not yet loaded still hold the old device's states, so those get written into the new device's settings before the loop reaches them. The fix is to detach the handler from every box in checkBoxesAuxAnalogIn for the reload and attach it again afterwards. I choose this over adding a suppression flag inside the handler because the handler stays untouched and the detach sits right next to the single call that needs it. The comment has to be rewritten to describe the new behaviour.

The second problem is in building the layouts dictionary. It is keyed by connector index i from MEAConnectors, and it decides where the ExtI32 entry belongs. CreateComboBoxesMEA, though, creates combo boxes per slot: two for a DualConnector and none for NoConnector. So as soon as either kind appears, the connector index and the combo index drift apart, and the lookup reads the wrong list. I keep the per-connector GetMEALayouts call and the LNA rule that drops MEA2100_HS32_ExtI32 when LNA is present. I now apply that rule to a local list and then add it once per slot, keyed by layouts.Count, so the keys follow the combo boxes exactly.

Both slots of a DualConnector share one list instance. That is fine as long as the later code only reads it; I still need to check that nothing downstream mutates it per slot. A NoConnector contributes no key, just as it contributes no combo box. The comment needs updating to name the per-slot rule.

Tests should cover two cases. First, switching between devices with different aux channel sets leaves exactly the new device's stored selection in its settings. Second, with a DualConnector ahead of another connector, the ExtI32 entry lands in the combo boxes whose layouts allow it, and never in the side slot when LNA is mounted.